The test helper that finds the built FuturesTester.Cli.dll still probes a "002_FuturesTesterCli" project folder under the repo root. The CLI project's folder is now "FuturesTester.Cli", so that fallback never matches. The lookup should follow the current layout, so tests find the CLI when it is built.

StandIn finds the CLI assembly by trying a short list of candidate paths and taking the first that exists. The first candidate sits next to the test binaries in `here`. The second goes two levels up and into a sibling "FuturesTester.Cli" folder under the same leaf name. The third builds a path from `Repo`, a project folder, "bin", the configuration (`here.Parent.Name`) and the target framework (`here.Name`). That third candidate still names "002_FuturesTesterCli", which is probably an older folder name. So it never exists, and if the first two miss, the user gets the "not built" FileNotFoundException even though the DLL is there.

I'll only swap the folder name in the third candidate to "FuturesTester.Cli" and leave the order, the first two probes and the error message as they are. Dropping the probe would lose the repo-rooted fallback, which probably still matters when the output layout differs from the sibling guess. I still need to look for other places that reference the old folder name, such as the solution file or scripts. A test should check that the resolver returns an existing path after a normal solution build.